The method in ProductFood that spawns a food item into a shelf slot keeps the clone in a local called `_toy_obj`. It looks like a leftover from a toy-spawning script. It makes the method read as if it deals with toys. That is confusing, because the rest of the method talks about food: `_food_name`, ClickFoodTrigger, DelayRemoveFood. The local should carry a name that says it is the spawned food object. Behaviour must not change at all: the same positioning, slide-in animation, component wiring and reaction setup. Other scripts with unclear locals (such as `_` and `col`) are being cleaned up the same way.

Today the method instantiates `_obj`, names the clone `_food_name`, parents it to this transform and places it at `ItemPos`. It then destroys the source object immediately. If `_move_tag` is 1 the clone starts 2 units to the right, and if it is 2 it starts 2 units to the left. In both cases it slides back to `ItemPos.x` over 0.3 seconds. After that it fetches ClickFoodTrigger and DelayRemoveFood from the clone and fills in their fields. It also hands the clone's InteractionObject to reaction 0 of the shared `clickreactioncollection`. Every one of those steps refers to the clone as `_toy_obj`. A reader has to stop and check whether a toy is really involved, and nothing is.

The fix is a pure rename to `_food_obj`. That matches the existing `_food_name` parameter and the food-specific components. I thought about a shorter name like `clone` or `spawned`. A domain name reads better next to `_clickfood` and the surrounding comments, though. In the same pass I'm renaming `_` to `_clone` and `_snap_food` in the shop's snap-food code. I'm also renaming `col` to `ball` in the pot and pen coroutines, where the parameter is a GameObject and not a collider. For those, dropping the redundant `.gameObject` on a GameObject is equivalent. So each file gets a name that fits its own context and no shared convention is forced.

The edge cases come down to making sure every reference is covered. The name is used in the instantiate line, the name, parent and position assignments, both slide branches, three GetComponent calls, and the reaction_0 wiring. If one is missed, compilation fails, so the compiler catches it. The variable is local to the method, so nothing outside it can depend on the name. The comments already describe the object generically, so they don't need edits. I'm not touching the existing assumptions: that the prefab carries all three components, and that `reactions[0]` and `[1]` are PLayerFinalIkEnterReaction.

No new test is really needed. What matters is that the project still compiles. A spawned food should still keep its name, slide in from the side `_move_tag` selects, respond to clicks, and make the IK reaction reach for the most recently spawned food. A quick play-mode check of spawning with each `_move_tag` would confirm that.